Several parsers of the relay's replies each carry their own copy of the same string-reading helper. The two parsers that read a reply's "request" object also repeat the same check that the reply is an object holding such an object. The copies can drift apart. The reading rules should live in one place so every parser treats odd replies the same way, with no change to behaviour.

In RemovalRequestInfo, the parse step first checks that the root is an object and has a "request" property that is itself an object. It then pulls id, kind, status, reason and expires_at through a private Str. That helper returns a value only when the property exists and is a JSON string, and returns null otherwise. ApprovedRequest has the same root check and the same Str. PartnerPullReply has only the Str copy. I want one internal static helper in Guardian.Core holding Str and a Request(doc) that returns the request element or null. Each parser that reads "request" can then write `if (RelayJson.Request(doc) is not { } r) return null;` and drop its private copy. I'm leaving the number and boolean reads inline in ApprovedRequest and PartnerPullReply because they differ per field.

Behaviour must not change. A non-object root, a missing "request", a non-object "request" and a non-string field must still give null or an empty string exactly as before. JsonException must still return null. The expiry check that counts an unparsable expiry as not expired also stays as it is. While I'm at it, I'll make GuardianRelay.Url internal so DeviceClaim stops building its "/claim" URL by hand. Tests should cover each malformed shape for both request parsers, and a field that holds a number instead of a string.